The spatial audio settings types only know a few values: four spatial modes, the existing stereo virtualizer modes, and 48/96 kHz sample rates. Devices and services use other names, such as dynamic or world-tracking modes, reverb-only virtualizer settings, and hi-res or LPCM rates. These values need to be representable without breaking existing stored or transmitted ones.

Today the spatial mode enum in `SpatialAudioValues` ends at `Immersive`, `StereoVirtualizerMode` ends at `StereoVirtualizerSetByDevice`, and `SampleRate` has only `SampleRate48KHz` and `SampleRate96KHz`. Any other reported name has no member to land on. I am widening several enums in the same pass, including the playback quality, standby, warranty and message timing ones. I append every new member after the last existing one and leave the existing ones where they are. The doc comment says `ErrorOccured` is 3 and `StereoVirtualizerSetByDevice` is 4, and code that persists or compares these by number probably depends on that. New entries therefore take the next implicit values.

I could map aliases such as `Sample48KHz` onto `SampleRate48KHz`, or `Off` onto an existing virtualizer member. But distinct members keep the reported name intact for round-trips, and any folding can happen later in one place. Callers that switch over these enums, or that treat unknown values as errors, still need a look so the new members are not silently misrouted. Tests should pin the existing numeric values, including 3 and 4 for the virtualizer, and check that parsing each new name by string succeeds.